Slot277's main state machine behavior declares AutoSpins and FreeSpins as its required behaviors. Other machines are settling on Regular and ExtraWin for the same dependency. Slot277 should declare the same two, and its summary should describe them, so the dependency resolves consistently across machines.

Today Slot277SlotStateMachineBehavior's GetRequiredBehavior yields AutoSpins and FreeSpins. Its summary says it layers progression, big-win and mega-win flow on auto-spin and free-spin behaviors. Sibling slots declare the same dependency under other names: Common and FreeSpinCommon, BasicBehavior and FreeSpins, and so on. These are being unified as Regular plus ExtraWin. Slot253's extra-win behavior now reports ExtraWin as its BehaviorType, and another Slot277 behavior already moves to Regular and ExtraWin. I replace the two yields with Regular and ExtraWin and update the summary to match. I don't keep the old names as aliases, since the point is one vocabulary.

Whether the old enum members still exist or get removed still needs a look. Either way this class should stop depending on them. The states this class wires big-win and mega-win into probably come from Regular and ExtraWin now, and I should confirm that. A test should build the Slot277 machine and check that the required behaviors resolve to Regular and ExtraWin.